The test helper that auto-closes stray dialogs during register tests records the same message box more than once. A dialog that is still closing is met again on the next timer tick and logged again. It can also be touched after its handle is gone. Each stray form should be recorded only once, and forms that are disposed or not yet realised should be skipped.

On each m_Closer tick, CloseDialogs walks a snapshot of Application.OpenForms. For every form that is not under test, not an MDI container or child, and not a frm_wait, it adds the form's caption and all nested control texts to Messages. Then it disposes the form if it is NORROTIA.MdiMain, and otherwise closes it. Close on a message box probably does not remove it from OpenForms right away, so the next tick sees it again and logs it again. A form whose handle is not created yet, or that is already disposed, gets read and closed as well.

I keep a HashSet of forms already recorded and only add the message when the set's Add returns true. The close or dispose call still runs every tick, so a stubborn box keeps being asked to close. At the top of the loop I skip any form whose handle is not created or that is disposed. A test should check that a message box that lingers across several ticks gives exactly one entry in Messages.